Uninstalling an additional module hands the module no installation information, so it cannot clean up after itself. If the module's type can no longer be found, uninstalling fails with an unexpected error. The module should receive its stored installation info, and a missing type should be refused cleanly.

In the uninstall path, the platform looks up the assembly and creates the module through FindAndCreateModule. It then calls UnInstall with an installInfo that is set to null. Whatever the repository recorded at install time never reaches the module. When the configured type no longer exists, `module` is probably null. Both the UnInstall call and the error message's module.GetLastError() would then throw, when the method should return false. I'll fetch the record with repository.GetItem(modInfo.Key) before the call. I'll call repository.Resume() first, since the repository is probably suspended at this point and needs to be readable. I'm not sure Resume is required on every path, so I still need to check its semantics.

For the null module, I'll guard the call with `module!=null`. The failure branch then takes over, and its message gets a fallback text ("module could not be created") in place of dereferencing null. The existing success path stays the same: remove from the repository and remove from the config. A test should cover two cases. Pointing the config at a nonexistent type makes UninstallModule return false. The real module gets a non-null InstallationInfo, and its entry disappears from the configuration file.